When a voice command is ambiguous, the channel or command picker popup opens empty or with stale choices, so the user cannot pick what they meant. The picker should list the current matches right away, each shown with its proper template, so the user can choose one.

Right now the channel handler and ShowCommandOptions fetch the picker config from resources ("ChannelOptionsConfig" or "CommandOptionsConfig") and run ShowPickerPageCommand. Nothing in either one gives the config the list it should show. The config relies on a binding to the view model, but the view model raises its change only after this handler has run. So when the picker opens, the binding has not caught up yet. The fix is to assign ItemsSource directly from the handler argument (channelModel or commandWrappers) and set ItemTemplate to ChannelOptionTemplate or CommandOptionTemplate before executing.

I could try to reorder the view model's notification instead. Setting the values right here is simpler, and it doesn't depend on event timing. The configs are shared resources that get reused, so each call overwrites the last list. That is what we want. Probably the resource's binding for these properties should be checked in case it overwrites them later. The test should say "guide info", check that a "- Sending guide to Living Room DVR" option is listed, and then pick it.